Trigger buffs ignore their configured limit the wrong way round: a TriggerLimit of zero currently lets a trigger fire, and any positive limit stops it from firing at all. The source filter and dodge/miss triggers are also not checked correctly. Triggers should respect their limit and filters. The fight tests should express the new meaning of the limit.

Right now the trigger handler returns early whenever _triggerData._triggerLimit is not zero. That is why the CleanseAtStart fixture in the tests uses a TriggerLimit of "0": it is the only value that lets the Start trigger fire and apply CleanseOneNegative. I am flipping that check so that a limit of zero blocks the trigger, which matches what a limit should mean. Once I do, this fixture would quietly stop cleansing, and any assertion that depends on the cleanse at start would fail. So the fixture has to say "1", meaning the skill fires once.

I am leaving the rest of the fixture alone. TriggerTarget and TriggerSource both stay Self. The source filter now reads _triggerSource instead of _triggerTarget, so a Self/Self pair should probably still validate for the caster, but that needs a look. A test should check that the cleanse happens at start with a limit of 1. It should also check that a limit of 0 no longer triggers anything.